The compare view flags rows as different even when every station the user can actually see agrees. The check appears to count station columns that are hidden, and it always uses the first station column as the baseline, even when that column is hidden. The "< = >" marker and the "All Settings Match" message should reflect only the visible stations. Separately, clicking a row header throws instead of doing nothing. Both problems make the comparison grid hard to trust.

Right now the compare handler runs the difference check before the `if (!fromDB)` block. For each row it takes `r.Cells[2]` as the baseline and walks every column from index 2 to the end. On the first mismatch it sets "diference" to "< = >", colours that cell orange and breaks. The `!fromDB` block runs after that. I still need to confirm exactly what it does, but it probably adjusts the grid, for example by hiding columns. Because of that order, the check sees the grid before that work is done. It also never looks at `Visible`, so hidden columns take part in the comparison, and a hidden column at index 2 can even become the baseline.

I'll move the check so it runs after the `!fromDB` block and before the `if (!diff)` message, so it sees the final grid. Inside the loop I'll skip columns whose `Visible` is false. The baseline becomes the first visible value, starting from null and set on the first visible column. I prefer this to checking only whether column 2 is visible, because any station could be the hidden one. If a row has no visible station columns, the baseline stays null and nothing is flagged. The loop still starts at index 2, so the columns before it are still skipped.

The cell-click handler only checks `e.RowIndex < 0`. Clicking a row header gives a negative `ColumnIndex`, and indexing `Cells` with it fails, so I'll return early on that too. Tests should cover four cases: a row that differs only in a hidden column is not flagged, a row is compared against the first visible column when column 2 is hidden, "All Settings Match" appears when the visible columns agree, and a row-header click does nothing.